Several identifiers in the musical editor are misspelled. Most visible is the public `BlackKeyHeigt` property, which callers must type wrong. There are also local names such as `conrtrolerChunk`. These typos make the code harder to search and read. The wanted outcome is correctly spelled names, with the property exposed as `BlackKeyHeight`, and no change in behaviour.

The piano-roll view model exposes `BlackKeyHeigt`, a public getter next to `OneKeyHeight`. The routine that resets selected continuous controllers loops over `conrtrolerChunk`. It sets the first element of each chunk to `WIVSMMidiController.GetDefaultValue(type)` and removes the rest through `RemoveController`. Both names are plain typos. Renaming the local is purely cosmetic, and the loop logic and early return on a failed removal stay as they are. The same cleanup applies to sibling locals elsewhere: `activePartEend`, `gainHeigh` and `beakPointHeight`.

The property is the real risk, because it is public. I have to find every reference, including XAML bindings. A binding path names the property by string, so the compiler won't flag it, and a stale path would probably fail quietly at runtime. I'll rename it outright rather than keep an obsolete alias, since an alias would leave the typo alive. Beyond a clean build, a check should confirm that black keys still render at the expected height. It should also confirm that resetting a controller selection still keeps each chunk's first point and removes the rest.